The leaderboard reads the player's level and score from their own record. Once the player reaches the top level, that record stops updating: it never shows the final level, and points earned at max level are lost. It should follow the player all the way.

`addExp` adds `exp * 10` to `totalCount` on every call. There are two early returns. One is taken when `currentLevel >= maxLevel`. The other is in the carry-over loop, on the call that reaches the top level; it sets `ExpBar` to 1, calls `levelup()` and sets `nextExp = 1`. Neither return touches `Singleton<GameValues>.Instance.m_skillController`. The ordinary path probably copies level and count further down, but I still need to confirm that. Either way, these two exits leave the player's record behind.

I'll write the values just before each return, rather than moving the returns, so the leveling flow stays as it is. At the max-level exit only `totalCount` can change. On the exit that reaches the top, both `totalCount` and `level` need copying. The test should level the player to 25 and check that their `SkillController` holds level 25 and the same `totalCount` as the manager. Then one more `addExp` should be checked to still move it.